On Mono, images with transparency fail during hashing. The frame that ImageMagick decodes cannot be loaded back into a System.Drawing Image there, so these files get no hash. Transparent images should hash on Mono the same way opaque ones do.

Right now the hashing path reads only the first frame of the file into a MagickImageCollection. It writes that frame into a MemoryStream as BMP, rewinds the stream and hands it to Image.FromStream to build hashBitmap, which then feeds the Digest. When the source has an alpha channel, ImageMagick writes a BMP variant that carries alpha. Mono's libgdiplus cannot decode that variant, so Image.FromStream throws and the image never gets hashed.

The smallest fix is to change the intermediate format to PNG. libgdiplus reads PNG with alpha reliably, and nothing after the write depends on the stream being a BMP. Forcing the alpha off before writing would also work, but that changes the pixels being hashed. Changing the encoding keeps the decoded pixels intact.

Existing hashes for opaque images could probably shift slightly if GDI+ decodes PNG and BMP into different pixel formats, so that needs a look. A test should hash a transparent PNG and a transparent GIF without an exception, and check that an opaque image's digest is the same as before.